Compiler warnings clutter the build. In the cutting scene's setup code, three local particle-system variables are fetched and then never used, which gives "assigned but never used" warnings. Remove this noise so real warnings stand out, and keep the scene behaving exactly as it does now.

In CuttingScene's setup, ChezPartical, PeeperPartical1 and Saltpartical1 are each set from GetComponent<ParticleSystem>() on CheezPartical, PeeperPartical and Saltpartical. None of the three is read afterwards, so the compiler flags each as assigned but never used. The lines that matter are the ones that set the Renderer sortingOrder on those objects (30 for cheese, 20 for pepper and salt). Those stay as they are. I delete only the three dead declarations. A GetComponent lookup has no side effects, so removing it changes nothing at runtime. SparkelParticalSystem is a different case because it is assigned to a field, so it stays.

The same warning cleanup probably touches DippScene, which assigns its sprites to fields instead of unused locals, and toppings, which drops a repeated tmpCloth local. There is no behaviour to test. The check is that the build compiles and these warnings are gone, and that the particles still draw in the same sorting order.